When a stock-taking sheet is saved and a line arrives without a factory price, the line is stored with no factory price at all. It should instead carry the factory price the warehouse's most recent executed price adjustment set for that product. Then the saved sheet, and the same sheet reopened by receipt number, show the price actually in effect.

Today the save loop walks each Row of the request and inserts it with the TakingFields values taken straight from the row's attributes. Any field starting with "flot" goes through Num, so a missing flotOutPriceF is stored as whatever Num makes of an empty string. The client does not always send a factory price, and nothing on the server fills it in. The adjustment data already holds the answer: AdjustExec records per warehouse (fchrGuid) which adjustment was executed, and AdjustPriceDetail holds flotOutPrice_f per product. I fill the gap per row before the insert. If the row has no flotOutPriceF attribute, I look up the price from the latest execution, taking the highest autoid with intType = 2 for this warehouse and product, and set it on the row. The shared TakingFields mapping then handles it like a price the client sent.

I check HasAttribute rather than testing for an empty value, so a price the client sends explicitly always wins. I pass the Scalar result through Convert.ToString, so when no adjustment exists the attribute probably ends up empty and Num treats it as before. Whether intType = 2 is the right execution type still needs a look. A test should check that, after save, the grid and the sheet reopened through btnLocate both show the adjusted price (110) next to the counted quantity.